Every SetDress or SetHair call pushes the clothing to the skin view, even when the item is the same one already worn, so redundant swaps happen on repeated selections. The view should update only when the dress or hair actually changes, matching when the cloth sound plays.

Right now SetDress and SetHair call SkinView.SetDress or SkinView.SetHair first, unconditionally. Only after that do they compare against the cached _dress or _hair, return early on a match, and otherwise store the new value and play ClothSound. The comment says the sound plays only on a change because the skin view swaps the mesh only then. So the view probably already ignores same-item calls internally, and the unconditional call is wasted work. I'd rather make the guard here explicit than rely on the view's internal behaviour.

I'll move the SkinView call below the equality check and update the comment to say both actions happen only on a change. One edge case is a call with the same ClothesTypes but a different SkinInfo, which would now be ignored. I still need to check whether SkinInfo can vary independently and whether anything counts on that refresh. Another is the initial state: if _dress starts at a default that equals the first requested item, the view never gets set. Tests should check that repeated calls don't reach the view or the sound, and that the first real change does.